When the game is run through the console harness, the screen printout shows only text, so any resource shown as an icon is invisible. Players following along cannot tell which resource a building description or panel refers to. The printout should show such icons as the resource's translated name in brackets. The gold, fuel and ticket panels should also show readable amounts.

Today ResourcesFolder fills Resources.prefabs under "icons/resources/" with one bare new Sprite per resource definition, so every icon sprite is anonymous. PrintScreen in the harness walks TMP_Text and Text only, so an Image holding one of these icons prints nothing. I want PrintScreen to walk Graphic objects and print an Image's sprite as its translated name in brackets. For that to work, the sprite has to carry something identifying. The simplest place is the stub itself: I'll set the Sprite's name to definition.resourceName when I create it. That's better than a lookup from sprite back to resource in the printer, because the name travels with the sprite wherever the game assigns it.

The edge case is every other Image. Those sprites keep the default name, which the printer expects to be nameof(Sprite), so it skips them. That default is an assumption I still need to check. Null sprites are skipped too. The resource names must be translation keys that TranslationHandler.Translate accepts, and that needs a check as well. Alongside this, the gold, fuel and ticket panels get labels and amount displays. A test should confirm that a building description with a resource line prints the bracketed name, and that a plain Image prints nothing.